The code still sits under the old VALRANO namespace, while the product and the rest of the solution now expect everything under DEEPEX2014. Mixed namespaces make imports confusing and will stop files from resolving each other once the rename is done. The partial classes Project3D_Deep, WaleSegment and WallPerimeter also declare their data fields in the same files that hold their behaviour, scattered across several parts. That makes the shape of each class hard to see and easy to duplicate by mistake. Move all of this code to DEEPEX2014, and keep each class's fields together in one place.

This file opens Partial Module MOD_3D_Project inside Namespace VALRANO. Every project import is written as VALRANO.MOD_something: MOD_Staging, MOD_Struts3D, MOD_Wales3D, MOD_JSON_3D and the rest. The Project3D_Deep part here also declares a long run of public fields: D3_Levels, LowestStageLevels, Struts3D, Anchors3D, WallPerimeters, Perimeters3D, Slabs3D, WaleSegments, NODES, NODES_VAR, SteelConnections and DesignSections. It then goes on to behaviour, starting with the doc comment about remapping a wall perimeter after renumbering. Another part of the same class declares ExtrudedStructures, Concrete, Steel and RebarSteel in the same way. WaleSegment and WallPerimeter follow the same pattern in their own files.

The namespace work is mechanical but has to be complete. Every VALRANO prefix becomes DEEPEX2014, in Imports, in the Namespace line, and in fully qualified references inside code bodies. The topo monitoring drawing code, for example, refers to VALRANO.MOD_TiltMeter.SensorCollection.PixelSizeMax and VALRANO.MOD_TopoPointConnector.TopoPointConnectorDS inline. If any file is left behind, its imports stop resolving. In the same pass I am also making MOD_TopoMonitoringDrawing a Public Module, which makes it visible wherever it is referenced.

For the fields, I take them out of the behaviour files instead of moving the methods around them. The methods are the bulk of each file, and moving them would make a much noisier change. VB partial classes merge at compile time, so the only thing that matters is that each field is declared in exactly one part. Each field I take out still has to be declared in exactly one other part of Project3D_Deep, WaleSegment and WallPerimeter, with the same name, type and array or list shape. I still need to confirm that part exists for each class. If a field is missing, every use of it fails to compile. If it is declared twice, the partial parts conflict. Where a field needs an initial value, that has to live next to the single declaration.

Names must stay exactly as they are. This file imports Newtonsoft.Json and MOD_JSON_3D, and projects are probably saved by serializing these public fields, so renaming DesignSections or NODES_VAR would quietly break old files. The namespace change is the bigger risk. If any saved format records full type names, or anything resolves types by string, VALRANO-qualified names in existing data will no longer match. That path still needs a look.

A test should show that the whole solution builds with no VALRANO reference left, and that no field is declared more than once. It should load a project saved before the rename, save it again, and check that struts, anchors, wall perimeters, wale segments, nodes, design sections and materials round-trip with the same counts and values. It should also check that the wall perimeter remapping still reaches WallPerimeters and NODES.